Property setters across the model classes record undo entries through a bare, unqualified call to CreateChangeField. We want each call to name the undo operations class explicitly. That way it is clear which implementation records the old value, and the setters keep working if the inherited helper they resolve to today goes away.

Today the DefaultValueStyle setter and the Rows setter call CreateChangeField unqualified. The call probably resolves through a base class or a helper in scope. The order matters and must stay as it is: the old value is captured for undo before the field is overwritten. The DefaultValueStyle setter does this inside the write lock and then calls OnPropertyUpdate. The Rows setter returns early when ReferenceEquals finds the value unchanged. I'm only changing how the call is qualified. Arguments, ordering and the surrounding guards stay the same.

I'll write Operations.CreateChangeField, which assumes the file already imports the namespace that holds Operations. Where it doesn't, the fully qualified ServiceStudio.Undo.Operations form is the fallback. The same edit has to go into every model file with these setters, including generic calls like CreateChangeField<AbstractVariable, string>. A test should check that setting, undoing and redoing DefaultValueStyle and Rows still restores the previous value.